The graph view models in EvveLia don't build against the current GUIModel. `DllInfo` is now a type and not a namespace, and the old `EnumInfoFor` members they pass to the base constructor are gone. Each view, the layered default view included, needs to compile again and keep identifying itself distinctly when it registers its info with `MyGraphBaseVM`.

Right now `GraphDefaultLayerVM` imports `BELROBEX.GUIModel.DllInfo` as a namespace and passes `EnumInfoFor.ConfiguratorGraphDefautLayer` to `MyGraphBaseVM`. Because `DllInfo` is a type that nests `EnumInfoFor`, a plain namespace using doesn't resolve. I can fix that with a `using static` import, which lets the short `EnumInfoFor` name keep working without qualifying every call site. The old member also needs a replacement. This view is `GraphDefaultLayerVM`, so it is the layered one, and `EnumInfoFor.eLayered` fits. The sibling views map the same way: equipment becomes `eEquipmentConfig`, DCN becomes `eDcn`, and bandwidth overview becomes `eBandwidthOverview`.

I still need to check which enum members actually exist in `DllInfo`. I also need to confirm that `eLayered` is read wherever config info is looked up, since `GetConfigInfo` keys on this value. A reasonable test builds `GraphDefaultLayerVM` with folding both on and off and checks that the info key passed to the base constructor is `eLayered`.